The KVDT accounting code refers to ScheinType members by inconsistent names: ScheinType.Amulante (misspelled), ScheinType.BelegÄ (shortened, with a non-ASCII letter) and ScheinType.Überweisung (umlaut). Other accounting modules use yet other spellings for the same schein kinds. The enum members now have one consistent, ASCII-only set of names. The KVDT schein description helpers should compile against those names. The "type [id]" text they produce must stay as it is for ambulant, belegärztlich, Notfall and Überweisung scheine, and other types must still fall through to the default case.

Two switch statements in this file turn a schein into a short label. One of them carries the comment that types not listed give an empty second line. For the ambulant, belegärztlich, Notfall and Überweisung cases, each formats a localized SR text plus the ScheinId in brackets using CurrentUICulture. They match on ScheinType.Amulante, ScheinType.BelegÄ and ScheinType.Überweisung. The enum is being normalized across modules. The practice fee, coding rules, daily statistic and practice fee status code are all moving to AmbulanteBehandlung, BelegaerztlicheBehandlung, Ueberweisung, Notfall and similar names. Once the old members are gone, these case labels no longer compile.

The fix is a pure rename of the case labels to AmbulanteBehandlung, BelegaerztlicheBehandlung and Ueberweisung. Notfall already matches and stays as it is. I leave the SR resource keys alone, including the misspelled SR.AmulanteBehandlung. Those are separate resource identifiers, and renaming them would pull resource files into an enum cleanup. I also don't merge the two nearly identical switches into one helper. That would be a reasonable refactor, but it is out of scope here, and keeping both touches exactly the same cases.

The risk to check is mapping. Each old member has to map to the new member with the same meaning, otherwise a schein silently falls into the default branch. I should confirm that Amulante and AmbulanteBehandlung (and BelegÄ and BelegaerztlicheBehandlung) were not separate values. The enum's numeric values probably matter too if they are stored or sent, so that still needs a look. A test should build a schein of each of the four types and assert the "text [id]" output. It should also assert that some other type still reaches the default case.